The slot test for the paytable button only covers pressing "pays" while the game sits idle. Nothing checks that the paytable stays closed during auto-spins. Players pressing it mid-run must not get a dialog over the spinning reels. The test should pin this down.

Today the test opens the game from the lobby, waits until the spin controller reports IsReadyToSpin, takes the view's Popsicle, and goes straight to OnPays, expecting a PaytableDialog. Nothing covers the case where an auto-spin button is on, and the paytable is probably meant to ignore presses then. I will start auto-spins with OnAutoSpin("10", ...) on the popsicle's first button and assert IsAutoSpinMode. Then I press OnPays, and press the same auto button again to stop the run. After that I wait for auto-spin mode to end, let a few frames pass, and assert that no PaytableDialog exists.

Edge cases matter here. If a spin triggers free spins, the auto-spins are held and may never end in time. So I fix the server's Random to a seed chosen so that spins trigger no free spins. I keep the spin controller in a local so the later checks can use it. The existing idle OnPays check stays afterwards, which proves the button still works once auto-spin is off.